The static ChangeIconToImageSource helper stores its converted image in a throwaway local before returning it. The same pattern of needless temporaries and casts appears elsewhere in the project. The code should be tidied so these conversions read directly, with no change in behaviour.

Today ChangeIconToImageSource calls Imaging.CreateBitmapSourceFromHIcon with the icon's handle, Int32Rect.Empty and empty BitmapSizeOptions. It assigns the result to a local imageSource and returns that local on the next line. The variable adds nothing: it is never reused or inspected. I will return the call's result directly, so the method's signature and arguments stay the same and callers see identical output. I am not switching to a using block, disposing the icon, or caching the bitmap. Any of those would change ownership or lifetime semantics, and that is outside a pure cleanup.

The same shape sits in sibling copies of this method in other classes, and in a few spots that build a tile, hold it in a local and immediately add it. Those get the same treatment so the project stays consistent. Redundant byte casts on colour literals and an extra pair of parentheses around an interface cast also go. There is nothing new to test. Existing icon-to-image behaviour should simply still produce the same bitmap for a given icon.